Today the elapsed time of an activity can be built from any number of seconds, including a negative number when a period's end falls before its start. The rules then quietly work with impossible durations. A negative elapsed time should be rejected with a clear error result, not a crash. Activity details should only accept an elapsed time that has passed that check.

Right now `ElapsedTimeType` is a sealed class that wraps a single value in seconds. Nothing stops that value from being negative, so anything that subtracts a start from an end can hand the rules a nonsensical duration. I want a checked entry point that returns an `FSharpResult`: an error with the message "Elapsed time cannot be negative: N seconds" when the value is below zero, and an ok value otherwise. Zero is fine, since the check is strictly `< 0L`. I prefer a result over throwing because callers can fold it into their pipelines and report bad input. To make the check hard to bypass, I'll unseal `ElapsedTimeType` and add a `Seconds` case under it, then a sealed subtype `ci` with an internal constructor. Outside this assembly, the checking function is then the only way to get one. `ActivityDetails` will require `ElapsedTime.ci` in its constructor while still exposing the field as `Seconds`.

Unsealing needs care. The existing equality and comparison on `ElapsedTimeType` probably compare only the wrapped value, but I should confirm that subclass instances still compare sensibly against plain ones. Every place that builds `ActivityDetails` now has to go through the check and handle the error case, and each of those callers still needs a look. Tests should cover negative input giving that exact error text, zero and positive input giving ok with the value kept, and `ActivityDetails.time` returning the same seconds it was given.